Several provider classes in the DAL, including the Oracle one, build an object in a throwaway local variable and then return it on the next line. It is harmless but noisy. The factory methods should return their result directly, so the providers read the same, with no change in behaviour.

In the Oracle provider, both CreateDataAdapter overloads declare a local OracleDataAdapter named da, assign the new instance and return it. The parameterless overload uses the default constructor. The string overload passes SqlCommand and casts Connection to OracleConnection. The local has no purpose: nothing configures or inspects it before return. The same pattern appears in the OleDb and Sql providers' CreateDataAdapter methods and in the ExecuteReader path that wraps the reader in a DataReader. So I am tidying them all together to keep the providers consistent.

Returning the constructor call directly keeps the same arguments, the same cast and the same DbDataAdapter return type, so behaviour does not change. In particular, the cast still throws in the same way if Connection is not an OracleConnection. I am leaving the method signatures and the doc comments as they are. No new test is needed. The existing tests should still get a non-null adapter of the provider's type, with the given command text and connection.